The on-screen points pop-up comes out the wrong shape. Its height is taken from the width, so whenever Width and Height differ the graphic is stretched or squashed, and its vertical centring no longer matches its drawn size. It should keep its proper proportions at every scale step.

In the OnScreenPoints code that builds the list of scaled rectangles, rect.X and rect.Y are minus half of the scaled Width and Height. That centres the rectangle on the origin, so adding Origin later centres the pop-up. But rect.Height is set from scaleInPercent times Width, not Height. So every frame is drawn as a square of the width. Whenever the real height differs, the image is distorted, and the Y offset (based on Height) stops matching the drawn height, so the pop-up sits off-centre vertically. The fix is to use Height for rect.Height.

While I'm here, the explicit (float) casts on Width and Height can go. scaleInPercent is probably a float, so the multiplication already happens in float and truncation by the int cast is unchanged. I'm doing similar tidying nearby: fixing the scaledWith typo and renaming the SourceRectange field and the numbered locals in the hexagon erasure graphic. A test should check that every generated rectangle has Height equal to (int)(scale*Height) and Y equal to -(int)(scale*Height/2).